The player's collision handler in the Pumpkin class is hard to read. Its local variable is named almost exactly like its type, differing only in the case of one letter, so conditions that compare the variable's objectType against CollisionObject.ObjectType values read like the same word twice. The spikes damage line is already very long. Please give that local a shorter name that is easy to tell apart from the type. Nothing may change in behaviour: every branch should do the same thing and return the same value. This is part of a wider readability pass over the scripts.

The callback starts by fetching the CollisionObject component from `_collider.transform` and casting it. It then branches on its `objectType`. ENEMY or SHOT_ENEMY reads an IEnemy and plays hit effects only when `damageOneTime` is above 10. ENEMY_WEAPON applies the Weapon's damage. POWERUP switches on the Powerup type. TRIGGER calls `OnTrigger` when a Trigger is present. FLAME applies the Flame's damage. SPIKES or IRONMAIDEN scale damage by `Time.fixedDeltaTime`, or by 1.0 for a one-hit TriggerTrap, and handle the dead and alive cases separately. The enemy and weapon branches return true. The powerup, trigger and flame branches return false.

The problem is only about naming. The local `collisionObject` sits next to the type `CollisionObject` in nearly every condition, so a reader has to look at the letter case to tell an instance access from a static enum access. The spikes `AddHealth` call repeats the local and the enum path inside one expression, which makes it longer than it needs to be. A shorter name that clearly differs from the type fixes both.

The code suggests other options. I could switch on `objectType`, or store it in a local once. Both would change the shape of the method. The branches return different booleans and some mix in extra checks, so moving to a switch means rechecking each fall-through and return. Changing the component lookups to another form also goes beyond this task. A plain rename leaves control flow, casts and return values exactly as they are, and that is the point of this pass. The same pass makes similar small changes elsewhere. It drops a redundant `(GameObject)` cast around `GameObject.Find` in Trigger. It replaces a comment in Knight that pointed at a line number with a reference to FixedUpdate. It gives AnimationQueue's `Play` method descriptive names in place of `text` and `flag`.

The risk is in scoping. Every use has to be renamed, including the nested ones. These are the SpikeTrap lookup in the dead path of the spikes branch, the TriggerTrap lookup in the alive path, and the ternary that chooses between `DeathType.spikes` and `DeathType.ironmaiden`. Most missed uses would fail to compile. But if Pumpkin has a field or property named `collisionObject`, a missed use would quietly bind to that member instead, so I still need to check the class for one. I also need to make sure the new short name does not shadow anything already in scope. The lines I don't touch, the powerup cases and the trigger's follow-up logic, have to keep the same meaning. If any of them use the old name, they must be renamed as well.

Nothing outside this method needs to change, because the variable is local. ICollisionCallback's contract, the CollisionObject type and its ObjectType enum all stay the same. The assumption in the comment, that every collider the player touches carries a CollisionObject and the matching component, also stays the same. The rename does not make it stronger or weaker.

The compiler is the first check. Beyond that, a test should confirm that behaviour is unchanged. Enemy and enemy-weapon contacts return true. Powerups, triggers and flames return false. An enemy hit of 10 or less stays silent. Spike damage per contact is `dps * Time.fixedDeltaTime` for normal spikes and the full `dps` for a one-hit TriggerTrap. A lethal SPIKES contact is recorded as the spikes death type and a lethal IRONMAIDEN contact as the ironmaiden death type.